The missile controller no longer matches the current model and shared API. The currency lookup for a missile's cost and the check for missiles unlocked at a given missile factory level use member names and signatures that don't match. The controller needs to match them again so production and unlock queries work as before.

The controller is out of step with its dependencies. When a missile's cost isn't fully covered, it computes the missing quantity by passing the whole cost object to CostAndReward.GetVirtualCurrencyCode. When it lists missiles that unlock at a factory level, it reads UnlockCondition.Type and UnlockCondition.Amount. The condition's members are now lowercase type and amount, and the currency-code helper should be called with the cost's type. That matches how the cost's other fields, type, amount and id, are already accessed when building the new cost list. Probably the BrareLix.Core using has also become unused, so I'll drop it.

I'm keeping the logic the same. The unlock match stays an exact equality on the amount, even though the condition is named "AtLevelOrMore". Other files change with this, for example callers comparing against ActionResult.success. I still need to check for remaining uses of the old member names. A test should pin down that a partial-cost missile gets the correct missing quantity, and that only missiles whose unlock amount equals the requested level are returned.